The helicopter's camera handoff is broken in level 11. With the "camera changes in helicopter" preference on, the follow camera starts moving before the helicopter's 2 second intro is over, so the two fight over the camera. After the helicopter leaves, the camera never settles and never releases control. On a lost level the crash camera then cannot look down at the rider. Sending the helicopter away with ExitMe while the rider is still riding also leaves the camera in the helicopter view. The camera should return cleanly to the rider's view and then release control.

In the follow camera, StartHeli calls StopCoroutine with a freshly created heliCOming enumerator. That never matches the run already in progress. It then starts heliCOming as a Unity coroutine. But heliCOming yields Timing.WaitForSeconds, which is an MEC wait time. Under Unity's scheduler that is probably not a 2 second wait. So the follow camera probably steps in during the helicopter's intro. It also reads tempY, rotXa and rotTemp only after that wait. By then the intro may already have moved the camera, so the "camera to return to" is wrong. The return loop then tests tempY != zAway, which compares the saved height with the distance rather than the current height, and compares floats exactly. That loop can keep running long after it should stop, so the camera never lets go and the crash camera cannot take over.

The fix has three parts. First, keep a CoroutineHandle and run heliCOming on MEC through Timing.RunCoroutine, killing any earlier run with Timing.KillCoroutines so two runs cannot stack. Second, take the saved camera state before the 2 second wait. Third, end the return loop once yAway and the x tilt are each within 0.05 of the saved values, the same tolerance the boost pull uses. I'm keeping the isTransformerGoing escape as it is. I could stop the coroutine on a timer instead, but a tolerance states the real condition, and the same pattern already works elsewhere.

In HelicopterController, the exit path sets isChangeCamWhileGOing to true when the player has not crashed and false when they have. That looks backwards. A helicopter sent away while the rider rides on should run the camera back to the rider's view, and a crash should leave the camera to the crash camera. I'm swapping the two branches. I should still check the other places that read isChangeCamWhileGOing to confirm this reading.

The tests should pin down four things. After ExitMe and about a second into Exit, the tilt should match camROtationalCUrve.Evaluate(0) and yAway should match cameraHeight.Evaluate(0). With toChangeInHeli set, yAway should climb by exactly 0.03 per fixed step for 50 frames of the intro, which proves the follow camera stays out of it. Once the helicopter is gone and a few seconds have passed, height and tilt should be back near 12. After game over, the camera's pitch should match a look-rotation toward the ragdoll target. Both tests should also confirm that HostLoop.Errors stays empty.